The strategy view model no longer builds because the authorization view model's load method now takes an argument, and both callers still call it with none. The manager authorization info must keep loading at once and then refresh every 10 seconds as it does now.

The code calls AuthorizeInfo.LoadAuthorize() once on the current object. The first time through, while _AuthorizeInfoRefreshTimer is null, it replaces AuthorizeInfo with a new ManagerAuthorizeViewModel for the current manager ID. It then starts a DispatcherTimer with a 10-second interval whose Tick handler calls LoadAuthorize again. The parameterless call no longer matches the signature of ManagerAuthorizeViewModel.LoadAuthorize, so this file fails to compile along with the other API updates across the strategy folder.

The smallest fix that keeps the current behaviour is to pass null at both call sites. I still need to check what LoadAuthorize does with a null argument. I am assuming null means "no extra option or callback", and that point needs a look before I rely on it. The initial load and the timer tick should pass the same value so the two paths stay consistent. A test should check that authorizations still load right away and again on each tick, and that a null argument does not throw.